Running the MtextTest command or the layer iteration example disposes the host's working database when the method finishes, because the database is treated as a locally owned resource. The commands should leave the active drawing's database usable afterwards, since AutoCAD owns it and later work in the session depends on it.

AddMtextExample and IterateLayersExample both wrap HostApplicationServices.WorkingDatabase in a using block. That block ends with Dispose on the database of the open drawing, but the commands did not create that database. AutoCAD owns it and keeps using it after the command returns, so disposing it here can break the document or crash later work. The transaction is different: the code starts it, so the code owns it and should keep disposing it through its own using block.

The fix is to keep a plain local reference to the working database and leave the transaction's using as the only scope. The bodies inside the transaction stay the same. I will not move anything into a try/finally, because there is nothing of ours left to release apart from the transaction. Other methods in this file probably use the same using-on-WorkingDatabase pattern and still need a look. A test should run each command twice in one session and check that the database is still valid and usable after the first run.